Every data-access class in the TelsaRio namespace opens and closes its SQL connection through its own helper pair. This file uses CompanyConnection and CloseObject. Others use GetSQLConnectionObject, OpenSqlConnection, GetOpenConnection, OpenConnection and GetDBConnection, each with a matching close routine. Having near-identical copies means a fix to how connections are opened, or how they are closed and disposed, has to be made many times, and the copies can drift apart. I want every class, including this one, to use the one shared open/close pair. Behaviour for callers should stay the same.

In this file, five methods share one pattern. They are the ones running USP_SEL_GetOnChange, USP_SEL_GetOnBusChange, the BusStartSMS procedure, USP_SEL_OnBoardingPoint_BusSeats_V4 and USP_SEL_HaveRightTo_CANCEL_WithMins. Each gets a connection from CompanyConnection() and checks State == ConnectionState.Open before doing anything. In finally it calls CloseObject(objConn), nulls the variable and calls GC.Collect(). The finally block is there so the connection is released on every path, and that must keep holding.

A GetConnection / CloseAndDisposeConnection pair already exists on the partial TelsaRio class, but it is private static. Its doc comment says every caller checks State == Open, that on Cancel the application exits, and that the close method accepts null. Those contracts match what the call sites here already assume. I make both methods public static and point every caller at them. I considered the alternative of leaving each local helper and having it forward to the shared one. That still leaves a layer of per-file wrappers to maintain, so I call the shared pair directly. I still need to look at whether CompanyConnection and CloseObject were used anywhere else before deleting them, and the same goes for the other files' helpers.

Edge cases. The shared close must accept a connection in any state, including one that never opened or a null. One of the other files' comments relies on exactly that. The shared open has to behave like the old ones when the server can't be reached: it returns a non-open connection rather than throwing, because the callers branch on State. I should check that none of the old helpers differed in a way callers depended on, such as a different connection string or timeout. The retry loop in the BusSeats method calls finally on every pass, so dispose must be fine to repeat across fresh connections.

Beyond this file, the other data classes switch to the same pair, and two of them drop now-unused usings (TelsaRio.Classes, TelsaRio.CommonFiles). A test should pin down three things: each method still returns its empty DataTable or false when the connection can't open; the connection is closed and disposed after both success and an exception; and the retry path doesn't leak connections.